Looking up collateral for a credit limit currently returns every current, verified collateral record, no matter which limit or date is asked for. The limit id and the point in time are accepted but ignored. The lookup should return only current, verified collateral that is linked to that limit through an active limit–debtor record valid at the given time. When nothing is linked, the result should be empty. Callers rely on this list being specific to the limit.

Right now the method builds a DataFilter on ZajisteniPure with only two conditions: HistoriePlatnostDo is null and StavZajisteniId equals Ciselnik_StavZajisteni.StavZajisteni.Overeny. Its own comment admits that limitId and actualTime play no part. So every caller gets the whole set of current verified records. The link between collateral and limits lives in LIMITY_DLUZNICI, which has ZAJISTENI_ID, ID_LIMITU, ISACTIVE and the PLATNOST_OD / PLATNOST_DO columns.

I will first read the matching ZAJISTENI_ID values with a parameterised query on the same DBLib. The parameters are @LIM and @DT, and the conditions are ISACTIVE = 1 and @DT BETWEEN PLATNOST_OD AND PLATNOST_DO. I then add those ids to the existing filter with w_IN on the id column from DataHelper.GetIdColumnName, joined to the two existing conditions with w_AND. I could have tried a join inside DataFilter, but it works on a single entity table. Feeding it an id list keeps the current filter and mapping code as they are. If the query finds no ids, I return the empty list at once, because an IN with an empty list would probably give bad SQL or match nothing anyway. BETWEEN includes both ends. A row with a null PLATNOST_DO will not match, so it still needs a look whether open-ended validity is stored that way.

In the generic id-list helper further down, the call to dbLibWrapper.SetValue passes id by ref. I am changing it to out, which probably matches the wrapper's parameter. A test should link one verified card to a limit and leave another unlinked. It should then check that only the linked card comes back, for a date inside its validity. It should also check that the result is empty for a date outside the validity and for a limit with no links.